Copying a prompt set through the XAPI `Pbx.Copy` action fails for an ordinary prompt set. Such a set keeps `SetInfo.xml` and its WAV files directly in its folder, with no subfolders, and the copy's folder never gets created before files are copied into it. Copying a set should work whatever its folder layout.

The rest of the prompt-set lifecycle should also be covered by a test so this does not break unnoticed. That means making the copy active, downloading a prompt, replacing it, refusing non-WAV uploads, and deleting the copy together with its folder.

The copy routine resolves the original and new prompt-set directories. It then walks `Directory.GetDirectories(originalDirectory, "*", SearchOption.AllDirectories)` and creates each subfolder under the new root, mapping paths by replacing the source prefix. The new root itself is only ever created as a side effect of creating one of those subfolders. A flat prompt set, with just `SetInfo.xml` and the prompt WAVs, has no subfolders, so the loop does nothing and `newDirectory` never exists. The file copy that follows probably fails with a missing-directory error. The comment above the loop says directories are created before any file is copied, but that only holds when there is at least one subfolder.

The smallest correct fix is to call `Directory.CreateDirectory(newDirectory)` once before the loop and adjust the comment so it says the new folder and its subfolders are created first. `CreateDirectory` is a no-op when the folder already exists, so sets that do have subfolders behave as before. I could instead create each file's parent directory inside the file-copy loop. That spreads the concern across two loops and repeats the call per file, while one explicit root creation matches the existing "create folders first, then copy" structure. I leave the string-based `Replace` path mapping alone; it is not what breaks here.

Nothing in the test project exercises prompt sets end to end, so I am adding one test that walks the whole path.

The test builds a flat folder under `GetPromptSetDir` with a `SetInfo.xml` declaring one prompt `P627` and a `p627.wav`. It registers the set with `CreatePromptSet` and `CreatePrompt`, and remembers the current `ACPRMSET` value. A small `Wav` helper writes a real PCM 8 kHz, 16-bit mono RIFF file, so any WAV validation on upload sees a genuine file. A `File` helper wraps bytes as multipart `audio/wav` content. These need `System.Net.Http.Headers`, `ConfigurationManagementModel` and `SOLLAVEX.Configuration` in the usings.

The test then checks several behaviours:
- Copying with a `PromptSetName` override returns 201, and the copy's folder holds the identical WAV bytes.
- The copy's `SetInfo.xml` carries the new name.
- A second copy with the same name returns 400 containing `WARNINGS.XAPI.DUPLICATE`.
- `Pbx.SetActive` returns 204, and `Pbx.GetActive()` then reports "627 copy".
- `DownloadPrompt?promptId=P627` returns the original bytes.
- `UploadPrompt` with a new WAV returns 204 and overwrites `p627.wav` on disk.
- An upload of non-WAV content named `.mp3` is refused with 400.
- An unknown prompt id returns 404.

Ordering matters at the end. I restore `ACPRMSET` before deleting the copy, because deleting the active set is probably refused. After the delete returns 204, I assert both that `GetByID` yields null and that the copy's directory is gone, so folder cleanup on delete is pinned too.

Because the test touches real configuration and the file system, a `finally` block has to undo everything even if an assertion fails midway. It restores `ACPRMSET`, deletes the copy record and its folder if they remain, deletes the original set, and removes its folder. The folder name includes a GUID so parallel or leftover runs do not collide. Ids and names use the "627" prefix, in line with the existing cleanup convention in this class.